The "get time" entry on the Date column's context menu in the catalog edit form does nothing when clicked. It should fill each selected row's Date cell with its module file's modification time, so users can see when a module was last built. This is for display only, not saved to the catalog.

Today GetTimeMenuItem_Click has an empty body, so clicking the menu item leaves the grid unchanged. I want to walk dataGridObjectView.SelectedCells rather than SelectedRows, because a user may have selected a single cell such as Version rather than a whole row. For each cell, I build the module path from m_strObjectFolder and that row's FileName value, then write File.GetLastWriteTime(...).ToString() into the row's Date cell. Several selected cells in one row just write the same value again, which does no harm. I keep this display-only and add a doc comment saying so, rather than writing the date back into the catalog.

The test should set a known last-write time on a.exe and also create b.exe. It selects only a Version cell in row 0 and clicks the menu item through the Date column's ContextMenuStrip. Then it asserts that row 0's Date equals that time formatted with ToString(), and that row 1's Date stays null.